In the drop pickup code of the Drop component, the local variable that holds the spawned pollen follower is called `poll`. That abbreviation reads like "poll" the verb and makes the method harder to follow. Rename it to something that plainly says it is the pollen, with no change in behavior.

When the drop is taken, this method stops the timer and finds the object tagged "Player" to get its Player component. It then instantiates `_pollenPrefab` at the player's FollowPoint position with no rotation and takes its Follower component. It points that follower's ObjectToFollow at the FollowPoint and stores it in `player.FollowingPollen`. After that it sets the "Taken" animator trigger. The only problem is the name `poll`. Beside `FollowingPollen` and `_pollenPrefab` it looks like an unrelated word. The clear choice is `pollen`, which matches the prefab field and the property it is assigned to.

This is a local rename only. No field, serialized value, tag or animator string changes, so scene and prefab references are unaffected. I will still check the rest of the method for any later uses of `poll` so none are left behind. There is no behavior to test beyond the pickup still compiling and still attaching a following pollen to the player.